The hover postfix for tameable ship transfer keeps the transfer text in a local named `xfer`. That name is terse and echoes the helper class it comes from. Rename the local so it reads as what it holds, a hint line appended to the hover text, with no change in behaviour. Similar unclear local and field names elsewhere in the mod are being tidied at the same time.

The postfix does two things after its own follow/stay line. It asks `TameShipXfer.HoverHint(__instance, player)` for a string and returns early if that string is null or empty. It also returns early if `__result` already contains "boards with you", "Let this one ashore" or "Cancel ship move". Otherwise it appends the string. The local is called `xfer`, which looks like a second copy of the class name rather than a description of the value. Calling it `hint` matches the method it comes from, `HoverHint`, and the place it ends up in the hover text.

The rename touches only the two uses in this method. The null/empty guard, the three substring checks and their comparison modes, and the append order all stay as they are. Other files get the same kind of rename (`ById` to `TargetById`, `rot` to `dir`, the arg arrays). No test needs to change. An existing hover test, if there is one, should still see the same output, including no duplicate hint when one of those phrases is already present.